When a storage array's user label changes, the collection pass detects the change but the storage device row does not end up holding the new label. The stored label should follow the array's current label so the database reflects the array's real name.

When the stored label differs from `StorageSystem.UserLabel`, the code logs the change and builds the update from `DatabaseStrings.UPDATE_ARRAYLBL_IN_STRGDVC_BY_STRDVCID`. It passes the escaped new label as the first format argument and the storage device id (`ret_val`) as the second. I need to confirm this against the constant, but the format string probably expects the id at {0} and the label at {1}. If so, the label lands in the id slot and the id lands in the label slot. The update then either matches no row or fails as SQL, and the label never changes.

I'll swap the arguments at the call site rather than edit the constant. The sibling updates for volume group label, tray id, controller storage device id, database name and LUN all get the same id-first ordering, so the constants stay consistent. `EscapeSqlString` still wraps the label, so quotes in names keep working. A test should rename an array label, run the collection, and check that only that storage device row now carries the new label, including a label that contains a quote.